The FTP account names and passwords for the mail, salary and fax upload servers are written directly into the upload code. Changing an account or a password therefore means rebuilding and redeploying the application. The credentials should come from the application's configuration file so they can be changed per installation. The fax server should keep its own separate account.

Today the upload routine picks an FtpConn target from ftpType. The Mail and Salary branches both pass fixed "FTP_USER"/"FTP_PASSWORD" literals, and the fax branch passes "FAX_FTP_USER"/"FAX_FTP_PASSWORD". I'll read these from ConfigurationManager.AppSettings instead, which means adding a using for System.Configuration. I'll use two pairs of keys, FtpUser/FtpPassword for the shared upload server and FaxFtpUser/FaxFtpPassword for the fax server, because that matches the two hosts. The hosts and paths stay as they are; only the account moves. One edge case: a missing key returns null. FtpConn will then get a null user or password, so the config files probably need the four keys added. I should check how FtpConn handles null before relying on it. The existing scheme check after construction is unchanged.

The test should prove the value really comes from config. The test helper WithApiAt rewrites one app setting in a fresh app domain, but today it only targets ApiBaseAddress. I'll give it an optional key parameter that defaults to the old name, so existing callers keep working. Then in the vendor tests I'll swap FaxFtpPassword for a wrong value, upload a file as FtpType.Fax, and assert the upload returns an empty string and exactly one dialog is shown.